The event module's lifecycle behaviour has no end-to-end test coverage. Several hooks, when run through the real managers against a live database, need to be pinned down. Event text is cleaned before a change is saved. Photos uploaded before an event exists are attached once it is created. New users get the event application's settings row. Events follow their site category when categories are merged. An event and its photos are removed when the owning club is deleted. Without a test, a regression in any of these passes unnoticed. A single integration test covering the whole chain is wanted.

The test class already drives the installed and in-process site. It can register users, upload files through a helper, and query the database with Sql. An existing test checks that an uploaded photo ends up in pribenix_EventPhotos and shows up in the admin photo management page. Nothing exercises the wider set of event handlers that hang off other modules' events. Those are the user-creation hook that installs the application settings for ApplicationID 116, the before-change formatting of EventThread fields, the after-create step that claims temporary photos, the site-category merge, and club deletion. These are wired through several different managers, so each is easy to break when someone touches registration order or the handler lists.

I want one test that walks a single user and a single event through all of those stages in order. Each step depends on state from the one before. The registered planner's UserID is used for the upload and for the inserted thread. The thread's EventID is then used for the merge and delete checks. Separate tests would each need to rebuild that setup. I call the managers directly: EventEventManager for the before and after change events, SiteCategories.Instance(116).Merge for the merge, and ClubEventManager.ExecuteBeforeClubChange for the delete. That way I test the handler wiring itself and not some page that might bypass it. InProcessSite.Enter() is needed before those calls so the handlers have a site context. I probably need using directives for DalroNia.Application, DalroNia.Club and DalroNia.Event to reach those types. Because a Club namespace and a Club type share a name, I write new Club.Club to be explicit.

On formatting, I assert the outcome rather than exact strings. The name must not keep the <b> tag, and the body must not contain "script". The precise sanitised output is an implementation detail. The photo is uploaded with event id "0" before the thread row exists. That reproduces the "attach temporary photos on create" path, and I expect exactly one friendly file name, before.png. For the merge, I insert two categories, take `to` as `from + 1`, and assume sequential identity values from the single multi-row insert. That is worth checking against the schema.

Finally, the club delete should clear both the threads for ClubID 77 and that event's photos. I sum both counts in one query and expect zero, which pins down that photos are cascaded and not orphaned.